In the switch controller's force timer and timer calendar editors, pressing Back before the server has answered the editor's "get" request either crashes, if no list has been received yet, or sends a "set" built on a list left over from an earlier editor. That earlier list may belong to the other plugin type or be out of date, so saving can overwrite the server's timer data with the wrong entries. Back should only save into data from this editor's own reply. Separately, choosing Favorites without a scene controller should do nothing instead of throwing. Pulse, seeker and shutter need the same behaviour.

Today both editors in the switch controller install an onBackCallback that works on the shared field forceTimerTmp. It removes every entry whose ComponentID matches nodeBase.reference, appends the rows from sender.GetData(), serialises the whole list with ForceTimerModel.ToJSON, and sends it as "set" through the logic data tunnel. The force timer editor sends it under ELogicDataTunnelPluginType.ForceTimer and the calendar editor under TimerCalendar. After that it destroys the editor's game object. Before sending "get", each editor subscribes its handler, onForceTimerLogicDataMessage or onTimerCalendarLogicDataMessage, to onValueChangeCallback. Those handlers probably fill forceTimerTmp from the reply.

The problem is that forceTimerTmp is never cleared when an editor opens. If Back is pressed before any reply has arrived in this controller's lifetime, the field is null and RemoveAll throws, so the game object is never destroyed. If an earlier editor already filled it, Back merges into that old list. It may have come from the other plugin, because the same field is used for both force timer and calendar data, or it may simply be stale. The "set" then sends a full list that does not match what the server holds, and entries for other components, which are meant to be sent back unchanged, get replaced with old ones.

My fix is to set forceTimerTmp to null right before each editor subscribes and sends its "get", and to wrap the merge-and-send block in the back callback in a null check. While the field is null, Back skips the merge and the "set" and still destroys the GUI. Once this editor's own reply arrives, behaviour is as before. I considered starting with an empty list instead of null. I rejected it because an empty list would let Back send a "set" with only this component's rows, which would wipe every other component's entries on the server. Null means "nothing received yet", and the only sound choice then is not to write.

Some edge cases remain. If the user edits rows and presses Back before the reply, those edits are dropped without a save. That beats corrupting other components' data, but it is a visible behaviour change. A reply that arrives after Back could still set forceTimerTmp. Whether the back callback unsubscribes the handler still needs a look, but it no longer matters much, because the next editor resets the field on open. I am also adding a guard in the Favorites branch: if _msSceneController is null, it breaks before AddFavoriteToCurrentNode, so the confirm bar is not shown either.

The pulse, seeker and shutter controllers use the same pattern with their own forceTimerTmp and the same unguarded Favorites call. I am applying the identical reset, null check and guard there. Any other controller that copies this editor code probably needs the same treatment and should be checked.

A test should pin down four things. First, opening either editor and pressing Back before any reply sends no "set" message, throws nothing, and destroys the editor object. Second, after a force timer session has filled the list, opening the timer calendar editor and pressing Back before its reply sends nothing. Third, when the reply does arrive, Back still sends a "set" under the correct plugin type, containing the other components' entries unchanged and this component's rows replaced. Fourth, Favorites with a null scene controller neither throws nor shows the confirm bar.